The tournament join prompt disables the Yes button when the player lacks prestige tokens, but the button stays disabled afterwards. A player who later earns enough tokens still cannot join from the prompt. Yes should be usable whenever the player can afford the join cost.

When the prompt sets up its buttons, it compares `TuningManager.Instance.tournamentTuning.stats.joinCost` against `LocalPlayer.Instance.prestigeTokens`. If the cost is higher, it calls `SetEnabled(false)` on the Yes button's `ButtonDisable`. Nothing ever calls `SetEnabled(true)`, and the existing comment admits this. So if the prompt object is reused, which is probably the case since this setup runs each time it opens, a disabled state from an earlier opening carries over even after the player gains tokens. The fix is to set the state both ways: disable when the cost exceeds the balance, enable otherwise. I could pass the comparison result straight into one `SetEnabled` call, but an explicit else keeps the existing shape and the intent obvious.

The boundary stays the same: a balance exactly equal to the cost enables Yes. I also need to check whether `CheckStatus` or anything else touches the button state, so the two don't conflict. A test should open the prompt with too few tokens, then raise the tokens, open it again, and expect Yes to be enabled. It should also cover the equal-balance case.